Confirming removal of a saved switch account can fail when that account is already gone from the stored list, for example after a second confirmation. The lookup finds nothing, the removal throws, and the error handler clears the stored list. The user loses every other saved account. A missing account should leave the rest of the list untouched.

Today the handler copies Settings.Instance.lstSwitchProfile into Comman.lstSwitchProfile and looks up the index with FindIndex on SelectedProfileID. It then sets the setting to null and calls RemoveAt(index). When no ProfileId matches, FindIndex returns -1 and RemoveAt(-1) throws. The setting is already null at that point when control jumps to the catch. According to the existing comment, the catch leaves the stored list cleared and dismisses the progress dialog. The real harm is the lost list, not the exception.

I'll only call RemoveAt when the index is zero or more. The null-then-reassign step still runs either way, so the unchanged list is written back through the setter. I could exit early on -1, but that would skip the write-back and the UI update that follows, and it isn't clear what happens to the progress dialog on that path. I'll rewrite the comment to match. The test should delete an account, then save a different list with one account, confirm removal of the stale selection again, and assert that only that account remains.